The "specified" setters on the bnb_messages protobuf classes store the toggle condition in a throwaway local named `flag` before testing it. This is noise that makes the setters harder to read. Clean them up everywhere without changing when a field is set, cleared or serialized.

Right now each *Specified setter, here for item_slot, expires and previous_item_count, computes `value == !this._x.HasValue` into a local `flag` and then branches on it. It only acts on a state change. When true is passed and the field is unset, it stores the current getter value (the comment says ST_UNEQUIPPED for the slot). When false is passed and the field is set, it resets the nullable so the tag is not written. The local adds nothing. It is just a verbose rendering of a single condition.

I'll inline the comparison straight into the `if` and keep the expression and the assignment exactly as they are. That way the behaviour can't drift. I'm not rewriting these as `if (value && !HasValue) ... else if (!value && HasValue)`, which would be more text with the same meaning. The same pattern appears in sibling message classes, including string fields that compare against null, so I'll apply it there too for consistency. A test should pin the four cases for each setter: true on unset, true on set, false on set, false on unset. It should also check that a cleared field's tag is omitted from serialized output.